The Android confirmation screen, with its map, info window, confirm button and toolbar, still depends on the old Android Support Library. It uses the V4/V7 namespaces and the V7 Toolbar. It also uses layout and view IDs that no longer match the project's resources. The rest of the Android app is moving to AndroidX and Material Components, with renamed layouts and IDs. So this screen no longer fits the project and stands in the way of the migration. It should build and behave as before on AndroidX, using the current resource names, so the whole app can drop the Support Library.

ConfirmationActivity currently imports Android.Support.V4.App, Android.Support.V7.App, Android.Support.V7.Widget and Android.Support.Design.Widget. SetupActionBar looks up an Android.Support.V7.Widget.Toolbar by Resource.Id.toolbar, and the ToolBar property is typed the same way. The content view is Resource.Layout.activity_confirmation. The confirm button is found as Resource.Id.confirmBtn, in two places: once to disable it when googleMap is null, and once in SetupButtonHandlers. The info window inflates confirm_infowindow and writes the formatted address into Resource.Id.textView.

The wider project is moving to AndroidX and Material. Another activity already switches to AndroidX.AppCompat.Widget.Toolbar with Resource.Id.toolbar1, which suggests the shared resources are being renamed alongside the package move. Once the old packages and resource names go away, this file stops compiling.

I want the smallest faithful port here. The Support usings become AndroidX.AppCompat.App and AndroidX.Core.App. I can probably drop the Design and V7 Widget usings outright, because the toolbar type is fully qualified where it is used. The resource references move to the current names: confirmation, confirm_button, confirm_info_window, textView1 and toolbar1. I am not rewriting the activity's flow. The comments about multiple Click handlers and the null-toolbar case describe behaviour I am keeping. A bigger cleanup could come separately, but mixing it in would hide regressions behind the migration. I still need to check that the renamed layouts actually contain those IDs. If confirmation has no toolbar1, SetupActionBar silently skips the toolbar, because of the null check, and the up button goes missing. If confirm_button is absent, both lookups return null and the code that uses them throws. The map container Resource.Id.mapFragment keeps its name, so the layout must still define it.

Other places must change with this. The layout XML files and the project's package references (AndroidX AppCompat, Core, Material) must be in place. Other activities that still touch Support types or the old IDs need the same treatment.

A test, probably a UI smoke test, should open the confirmation screen through both entry paths and pin down a few things. The toolbar shows as the support action bar. The info window displays the geocoded address. The confirm button is found and is disabled when the map fails to load, and the HUD is dismissed in that case.